When order XML from the service already contains entities such as "&amp;", those entities get escaped a second time before the XML is parsed. Order fields then hold literal "&amp;" text instead of "&". Only stray ampersands should be escaped, so that entity-encoded values load correctly.

Right now the code escapes every "&" in xmlString by swapping it for "&amp;". It does this before trimming the string, passing it through zleZnaki.XmlString, and loading it into Wyjscie.xmlDoc. The blanket escape is there so the parser won't fail on a bare ampersand. The cost is that real entities get mangled too: "&amp;" becomes "&amp;amp;", and "&lt;" or "&#38;" come through as literal text. Serializacja.Zam then reads those broken values into the order list. I still need to check what zleZnaki.XmlString does to ampersands.

I'll switch to a regex replacement that escapes an "&" only when it does not start a known reference. Those are the five predefined entities, decimal character references and hex character references. The negative lookahead requires the closing ";", so something like "&amp" with no semicolon, or "&foo;", still gets escaped. An unknown named entity would make the parser fail anyway, so escaping it is fine. I also need to add the System.Text.RegularExpressions using. Tests should confirm that a bare "&" is escaped, that "&amp;", "&lt;", "&#38;" and "&#x26;" load as "&", "<", "&", "&", and that "&#;" is escaped.